The Option scene is missing the UI root that its screen depends on. When the game opens the options screen, that root is not set up, so the settings UI probably does not appear or work properly. The Option scene should come up with its UI root in place, as other scenes do with their roots.

The scene table maps each scene name, after a colon, to a semicolon-separated list of components to set up. Most entries name a single Seq class. The Map entry also takes a root-style item, written as MapBase_Root=NGUIRootCustom. Option today lists only SeqOption, so no UI root is declared for it. I add a UI_Root entry to Option using the same key=value form, but with nothing after the equals sign.

I am assuming the parser treats an empty right-hand side as "create a plain root of this name, with no custom component", unlike Map, which names one. I still need to check how the parser splits on '=' and whether an empty value is handled or quietly dropped. A test should load Option and confirm that UI_Root exists next to SeqOption, and that Map's root setup does not change.